The bowl trigger resizes in galaxymixing are written with awkward explicit casts such as (float)1, (float)3 and (float)0.1 instead of ordinary float literals. They are hard to read and inconsistent with the cleanup going on in the sibling mixing scripts. The wanted result is idiomatic literals with identical trigger sizes, so gameplay does not change.

In galaxymixing the BoxCollider on "bowl" is resized at three stages. It is set to 1 by 3 when the finger appears, widened to 2 by 3 after tween "41" starts the cup stage, and narrowed to 0.1 by 3 after spoon2 is sent away. Each Vector3 is built from casts like (float)1, (float)2.0 and (float)0.1, mixed with 0 and 0.0f for z. The casts do nothing beyond what a float literal says directly, and they make an already fiddly gating mechanism harder to scan. The comments say the exact widths decide which drop positions count as a hit, so I only want to change how the numbers are written, never their values.

I'll rewrite them as 1f, 3f, 2.0f and 0.1f and leave the z components alone. I'll keep the 2.0f and 0.0f forms rather than normalising everything, because that keeps the edit small. One thing needs care: (float)0.1 casts a double to float, and 0.1f should give the same float value, so the narrow centre-drop window doesn't move. No logic or ordering changes. A test, or a quick play-through, should confirm the bowl collider reads 1×3, 2×3 and 0.1×3 at each stage, and that drops register exactly as before.